The Options tab lets the user pick "turn Wi-Fi on" for when the service starts. If Wi-Fi was switched off before quitting and the service is started again, the choice is ignored and Wi-Fi stays off. Starting the service should honour the option.

When the service starts it keeps the original list and sets the power mode. It never looks at the startup choice the window stores through m_GUIValues. So RegTurnOnStartup and RegPromptOnStartup are saved and then never acted on. The natural place to act on them is just before SetPowerMode. There I can check whether WiFiOnOff.Enabled is false. If it is, I turn it on when the "turn on" value is 1, or when the "prompt" value is 1 and MsgBox.Que gets a yes. Doing this before the power mode is set probably lets that setup see the radio already on. If the radio is already on, or neither value is 1, I do nothing, which covers the "leave it" case.

For the test I add a GUI case. It checks RdBtnTurnWiFiOn and turns Wi-Fi off through Logic.OnWiFiOnOff, waiting until the radio reports off. It then quits and waits for the watchdog to exit. Next it starts the service again in manual mode on the same device folder, and it should pin down that the Wi-Fi radio comes back on. Finally it reopens the window so teardown still works. The prompt path needs a message box, so I leave it out of this test.